Opening the routing-rule dialog has the same sequence in two places: editing an existing entry and adding a new one. Each place names the dialog variable differently (bDataUpdate in the edit path, bData in AddUser), and neither name says what the variable holds. The two sites should read the same, with a name that plainly identifies the routing-rule form. Behaviour must not change.

In the edit path, the code reads the selected item's recipient and rule from listView1. It creates a Routing_roule dialog with those values. AddUser creates the same dialog with empty strings. In both places the code then subscribes Routing_roule_ButtonClicked to RouleUpdated and calls Activate and ShowDialog. After that, the caller checks the fields the handler populated, such as sRoutingRecipient and sRoutingRule. The local variable names bDataUpdate and bData are unclear and don't match each other. That makes the two near-identical blocks harder to compare and maintain.

I'm renaming both locals to RouleForm, which is consistent and describes the object as the routing-rule form. I considered pulling the four lines into a shared helper, but the repetition is small and I only want the naming fixed. Both variables are locals used nowhere beyond these four statements, so nothing else should need updating. The constructor arguments, event wiring and call order all stay exactly as they are. A test isn't really needed. At most, a manual check that add and edit still open the dialog and apply the result confirms nothing shifted.